In the 2D drawing, a position's text label is shown regardless of the app's position label visibility setting. Its 3D label face does respect that setting. When labels are switched off, or set to give way to an available front image while images are shown, the 2D label should hide too. The two views should agree. Changing a label should also refresh its displayed colour.

Today LabelVisibility is "Visible" when facingType is -1, side is non-negative, Label is non-empty and Visibility is "Visible". Nothing in that test consults the app's PositionLabelVisibilityIndex, so the 2D label can show when the 3D face is hidden. I am adding one more condition that applies only when obj is a PositionObj. The label collapses when PositionLabelVisibilityIndex is -1. It also collapses when the index is 0, the document has ShowImages on, and the position's FrontImageAvailable() is true. I mean this to follow PositionObj.UpdateFaceBrush, and I should check that method to confirm the conditions really match. Fittings and other objects are left alone; fittings now get their labels from Labeller and their colour from FittingBackgroundDisplayIndex.

The Label setter now also notifies LabelColour, because the colour can depend on the label. The app-wide ReLabel now calls pln.ReLabel() before ReDraw, so a change of mode reaches the bindings. Tests should cover a position with index -1 (collapsed), index 0 with and without a front image and ShowImages (collapsed only when both hold), and a non-position object with index -1 (unaffected).